The add-in keeps the Enterprise Architect repository it works with in a shared static context field called `Repository2`. The trailing "2" means nothing. There is no first repository and no second one to tell apart. Anyone reading the element, connector and query helpers stops to wonder whether they are talking to some other repository. The field should have a plain name that says it is the one repository the add-in uses. Every place that reads it should use that name. Nothing the add-in does against the model should change.

Today the static class `AddinContext` holds two public fields: `Repository2` of type `EA.Repository`, and the settings host `addin`. The wrapper code I'm editing goes through `Repository2` for everything it does against the model. It looks up elements and packages by ID, and a connector by GUID. It runs raw SQL with `Execute` to set a stereotype and insert `t_xref` rows. It calls `AdviseElementChange` and `AdviseConnectorChange` after edits. In `QueryResult` it reads `RepositoryType()` and runs `SQLQuery`. There is only ever one repository object. The "2" suffix describes nothing, and it makes a reader look for a counterpart that doesn't exist.

The fix is a straight rename of the field to `Repository`, keeping it a public static field of the same type. I also weighed keeping `Repository2` as an alias property that forwards to the new field, so old call sites keep compiling. That would leave two names for one thing, which is the confusion I'm trying to remove. The add-in is a single assembly, so every caller can be updated at once. I also don't turn it into a property or wrap it in an accessor. That would be a separate design change, and it would mix noise into what should be a pure rename.

Because the field is public and static, the compiler will catch every reference I miss, which is the main safeguard. The places I still need to check and update go beyond this file. The spot where the field is assigned, probably in the add-in's connect or file-open handling, must write to the new name. Any other wrappers, windows or menu handlers that read it need the same change. I'll also grep for the string "Repository2" in comments or anywhere reflection might touch it, though I don't expect any.

I need to be careful that nothing else changes along the way. In `QueryResult`, the non-JET branch still replaces `*` with `%`, `?` with `_`, and `&` with `||`, and it still returns early when the XML has no `<Data>` element. The three SQL statements in the stereotype conversion keep their exact format strings. The null and zero-ID guards before `GetElementByID` and `GetPackageByID` stay as they are. The connector constructor still returns early unless the context has one of the 関係, フロー or 遷移 stereotypes.

One edge case is timing. If something reads the field before it has been assigned, it gets null, exactly as it did under the old name. The rename neither fixes nor worsens that. I'm not touching that behaviour here, only making sure the assignment site moves over so the field doesn't silently stay null under the new name.

For verification, the first check is that the solution builds with no reference to `Repository2` left. After that, a quick run inside EA should confirm the behaviour is unchanged. Opening an element's wrapper should resolve its stereotype. Editing a connector name should trigger the connector refresh. A `QueryResult` on a non-JET repository should still apply the wildcard substitutions. Converting an element's stereotype should produce the same `t_object` update and `t_xref` rows as before.